The loop that builds the units ComboBox from _plan.ScreenUnitCollection names its key variable `str`. The name says nothing about what it holds, so code that depends on the key being numeric is hard to read. The variable should be renamed to say it is a unit key, with no change in behaviour. Similar vague names elsewhere in the business objects are being cleaned up too.

This code fills a ComboBox when UnitsControl is one. It walks the keys of _plan.ScreenUnitCollection and reads each value as a double. It keeps only the units that _plan.Limits.Contains reports as Yes. Then it builds a ComboData in one of two ways. One branch parses the key with double.Parse, multiplies by _plan.Vpu and shows the result formatted "F2". The other shows the key as is. Either way the item value is the collection entry. The loop variable `str` appears in every one of these spots except the Limits filter. Since the parse throws on a non-numeric key, a name that says "this is the unit key" makes that risk easier to see.

I am only renaming, to `unitKey`, and changing nothing else. All five uses inside the loop body have to change together. The variable is local to the foreach, so nothing outside the loop is affected. The comments stay as written, because they describe the example without naming the variable. This is not the place to change the parse or the filter. A test only needs to confirm the ComboBox items are the same as before: the same filtering, the same "F2" face text, and sorting by value.